In the grid-building code of the QUAVORIX.Admin namespace, the master table and the detail table each keep their ID column in a local variable called `dataColumn1`. The name says nothing about what the column is. That makes the primary-key line and the master-detail relation line harder to read, especially next to comments explaining why uniqueness and matching IDs matter. Please give that local a name that says it is the ID column, in both places. The behaviour of the grids must not change.

Both methods create a DataTable and add an "ID" column of type Int32, and each keeps the returned column in a local named `dataColumn1`. In the master-table method that column becomes the table's primary key and is later passed to `SetDetailView` along with `tablesSet` and `masterView`. In the detail method (probably `SetDetailView` itself, since it takes a `masterKeyColumn` and the master view), the detail table's ID column is the child side of the "MasterDetails" relation in `tablesSet.Relations.Add`. The comments there describe the constraints: IDs are unique in the master, and every detail ID must exist in the master. The variable name hides which column those constraints are about.

I will rename the local to `idColumn` in both methods. I am not changing the declaration style, and I am not looking the column up by name with `dt.Columns["ID"]`. That would add a string lookup and a way to fail at run time, where the returned reference already does the job. Each local is scoped to its own method, so using the same new name twice causes no clash. Within each method, every use has to change: the declaration, the `PrimaryKey` array and the `SetDetailView` call in the master method, and the declaration and relation call in the detail method. `masterKeyColumn` keeps its name, since it already says what it is.

This is purely a readability change, so there is no new behaviour to test. A build confirms that no reference to the old name is left. Existing grid tests, if there are any, should still pass.